Two comments in the XLSX report renderer explain behaviour by pointing at helper methods with unclear short names. A reader cannot tell from these names what the helpers do. The comments should name them in a way that matches their purpose, so the fill-colour and style-reuse logic is easy to follow.

The first comment covers a box outside a grid with no explicit or inherited colour, where backColor is -1. In that case the colour comes from the format of the cell already at that position, found through GetCurrentRow().GetCellAt, and the comment credits this to jT on the drawing part. The second comment sits on the adjustable-box path, where a box that matches an existing anchor found by FindCell only stretches that anchor's height. It says that on a sheet-split document the matched style is reused through Em(). Neither name says what the member does.

I am giving those members descriptive names, GetFillColor and Copy, where they are declared and at their call sites. Both comments have to follow, or they will name members that no longer exist. Deleting the comments would be worse, because the conditions they describe are not obvious from the code. This is only a wording change in this file, so its logic stays as it is. The check is that the project builds and the existing renderer output is unchanged.